The clear-trip-history command builds its message header from a bare numeric code, the same way several other clear and reset commands across the forms do. Readers cannot tell which protocol message is meant, and a wrong or drifting code would go unnoticed. Each command should state its message by name.

Right now the trip-history clear handler asks for OK/Cancel confirmation and, if a Command handler is attached, sends a MsgClrTripHist whose MsgHdr gets (byte)38 as its code. Nothing in that line says 38 means "clear trip history". The sibling forms do the same: 71 for energy reset, 70 for clearing events or alarms, and 137 for setting power demand. I'd rather refer to a named MsgCode member, CLR_TRIP_HIST here, than add a local constant in each form. That way the mapping from name to byte lives in one shared place.

The value sent must stay 38, so the enum member has to equal that. MsgHdr probably has to accept MsgCode or convert from it without a lossy cast, and that still needs a look. The other forms change in the same way. A test should check that the built header for each command carries the same code byte as before: 38, 71, 70 and 137.